The helicopter keeps firing from gun muzzles whose objects have been deactivated, so silenced guns still emit shots. After a respawn it also starts out still marked as spotted and carries leftover Right/Left values from its previous life. Respawn should give a clean state, and silenced guns should stay quiet.

In the fire loop, the check on each GunShotMuzzle entry only tests whether the reference is still alive. That skips muzzles that have been destroyed, but not ones whose GameObject has been switched off. A deactivated muzzle still passes the check, so Emit is called and the shot logic that follows probably runs too. I want to also require gameObject.activeInHierarchy. Using activeSelf instead would miss a muzzle whose parent, such as a gun mount, is disabled. Destroying silenced muzzles would also work, but it would throw away objects that may be turned back on later.

Respawn only clears Dead today, so gotSpoted and the Right1, Right2, Left1 and Left2 values carry over from before death. I will reset gotSpoted to false and those four values to 0. They are probably counters or accumulators, and 0 is probably their starting value, but I still need to check their declarations to confirm that. A test should check two things: a disabled muzzle or muzzle parent does not emit, and after Respawn, gotSpoted and all four values are back to their reset state.